The helper that copies an embedded resource into the common application data folder, GetResouceFileLocation, has two badly named locals. A local is called FileLocation, in PascalCase as if it were a property or type, and the executing assembly is stored in a variable called ass, which reads as crude and unprofessional. Please rename both locals so they follow normal C# naming and read clearly. Behaviour must stay exactly the same: same path, same copy-on-missing logic, same access-rule handling, same return value.

Today GetResouceFileLocation builds a path under the directory of Application.CommonAppDataPath, using Application.ProductVersion and the resource file name, and stores it in a local called FileLocation. If no file exists there, it takes the executing assembly (held in a local named ass) and finds the first manifest resource name that ends with the requested file name. It streams that resource into a new FileStream and sets access control on it. After the stream closes, it adds a Read allow rule for the World SID and returns the path.

The two locals are the whole issue. FileLocation uses PascalCase, which in C# signals a member or type, not a local. That clashes with the camelCase locals next to it: fileResourceName, security, sid. The name ass is an awkward abbreviation that doesn't belong in shipped code. I'll rename them to fileLocation and assembly. I considered something shorter such as asm for the assembly, but assembly says plainly what it holds. It does not conflict with the Assembly type, because C# tells them apart by case. I'm leaving the method's own misspelled name alone, because fixing it would break callers in other files, and this task is limited to locals.

Since only local names change, nothing outside the method is affected and no callers need updating. I do have to catch every use, though. The path appears in the existence check, the FileStream constructor, the FileSecurity constructor, File.GetAccessControl, File.SetAccessControl and the return. The assembly is used in two places: the resource-name lookup and GetManifestResourceStream. A compile plus the existing behaviour is enough to check this. A test, if one exists, should still confirm that the returned path ends with the product version and resource name, and that the file is created when it is missing.